The sale-item grid in frmSaleItem builds its column style by hand: a text column per field, with header, width, blank nulls and the price shown to two decimals. The gift-card and recall grids repeat that same block almost word for word. One shared way to build these styles is wanted, so a fix or tweak lands in all of them at once.

Right now the code in frmSaleItem that formats the item grid makes a DataGridTableStyle mapped to "SaleItem" with sorting off. It then loops over sColumns, giving each a DataGridTextBoxColumn with its header from sHeaders, its width from iWidths, and NullText set to "". Only the "Price" column gets "#0.00". frmGiftCardManage does the same for "GiftCard"/"Balance", and frmRecall does it for "OrderHeader"/"Total". Only the table name and the one money column differ. I'll put a single function in the Global module that takes those five inputs and returns the style. Each form keeps its own arrays and its Chinese header switch, and passes them in.

A parameter object or a column-spec type would be overkill for three callers. Behaviour has to stay identical: sorting disabled, blank nulls, and the format applied only where the column name equals the money name exactly. The helper assumes the three arrays have the same length, as the loops already do. A test should check the mapping name, the column count and order, the headers, the widths, and that only the money column has a format.